In the ability screen's skill-icon loop, the counter `num` says nothing about its purpose. It is the index of the next icon slot, and it only advances for skills that have an icon sprite. It should get a descriptive name so the slot mapping is easy to follow. Behaviour must stay exactly the same.

Right now GuildManagementAbilityScreen walks RosterCard.Character.GetSkills() with a counter called `num`. For each skill whose GetIconSprite() is not null, it takes the AbilityIcon from AbilityScrollRect.content.GetChild(num), sets its Screen, calls SetSkill, and then increments `num`. Skills without a sprite leave the counter unchanged, so `num` is the index of the next shown icon slot, not the index of the skill. The comment already says this, but the name doesn't. A reader could easily take it for a skill index and "fix" the code by indexing children per skill. I'll rename it to `iconIndex` and leave the logic alone.

This is a pure rename. It is local to the method, so nothing outside needs touching. It fits the similar renames happening in the other screens. There's no behaviour to pin down beyond what exists now. If a test is wanted, it should check that a character with an icon-less skill in the middle still fills consecutive child slots in order.